The AI's building-scoring code no longer fits the current game rules library. That library now works out the rival city's prestige from the rules. Player resources are read through one generic per-resource lookup, so there is no dedicated wheat field. The courthouse building type has a new spelling. As a result, the AI scoring for prestige-driven buildings (Chapel, Courthouse) and for wheat-sensitive buildings (Antenna, Submarine) either fails to build or uses stale data. Bring the scoring in line with the current API so the AI builds again. Its scoring should stay the same as before.

The scorer computes `prestigeDifference` as the rival's lead over our city, clamped at zero with `Math.Max(0, …)`. It reads that lead from `_state.City.Rival.Prestige`. Antenna and Submarine give a fallback bonus, 10 and 5 respectively, when there is no cola surplus but `_me.Wheat > 0`. Courthouse is matched as `CourtHouse`. All three touch members of the rules library that have moved. The sibling strategy code is being updated the same way. It already swaps the rival-prestige read for `GameState.City.MaxPrestige(Rules)` and `_player.Ducats` for `_player.GetAmount(ResourceType.Ducat)`. So I'll follow that pattern here rather than add a local shim or an adapter property, which would hide the change and drift out of step.

I'll replace the rival read with `_state.City.MaxPrestige(_rules)`. The clamp stays as it is. If `MaxPrestige` can return our own prestige, or something below it, the difference still comes out as zero or positive, so the Chapel and Courthouse formulas keep the meaning their comments give them. It's worth checking that `MaxPrestige` means "highest rival prestige" and not a cap. If it is a cap, the Chapel and Courthouse scores would be pushed up all the time. The wheat checks become `_me.GetAmount(ResourceType.Wheat) > 0`. That should behave the same as before, provided `GetAmount` returns the held count. The Courthouse case label just takes the new enum spelling. Nothing else in the switch changes.

A test should pin down three things. First, a state where the rival's max prestige is below ours yields a prestigeDifference of zero. Second, a state where it is above ours scales Chapel by 3·(1−greed)·diff. Third, Antenna scores 1 + 5·pressure + 10 when the player holds wheat but has no cola surplus, and + 0 when wheat is zero. Submarine should mirror this with 5.